The main form's code is very hard to follow because most fields, ribbon tabs, buttons, child controls and event handlers go by opaque three-letter names such as bnj, bur, buu, btx and bun. Many of these are only aliases for members that already have descriptive names. That makes every bug fix in the form slow and risky. The form's code should use the readable names consistently: tabs, buttons, controls, the data access object, the remembered invoice and quote, window size and the current page. Nothing the user sees or does should change.

Right now the form reaches most of its state through short, unclear names. The tab selection helpers test and set bnj, bpg and bnf. The cached selections are buu and buv, and data access goes through bur. The constructor assigns bub, bup and bus, creates buj through buo, and wires roughly thirty-five Click handlers named after the button aliases, such as btx_Click and bov_Click. Many of these names are ref or get-only properties that point at descriptive members. bur returns ref daPublic, buj returns ref configurationDetailsControl, bnu returns c1RibbonSLI, bns returns ribbonApplicationMenu1, and buq returns ref recentSupplierFilesManager. The code works, but every reader has to translate it through that alias table first.

The fix is to write the real member names at every use site and then drop the aliases that nothing uses any more. Adding yet another layer of friendly aliases would be easy, but the alias block already holds several names for the same thing (mydrCompany, m_objCDataAccess, dataAccess). Another layer would make things worse. Because bur is a ref property returning daPublic, writing daPublic directly behaves the same. The same holds for the control aliases and for bup. bup is itself the field, so I rename it to currentPage and point m_eActiveTab and CurrentFormView at the new name. The plain fields get names that say what they hold. bub becomes mystrAppDataFolder, buu and buv become latestInvoice and latestQuote, btz and bty become windowHeight and windowWidth, bus becomes statementWizardData, and bud becomes currentPageControl. bxv becomes MRUManagerAction.

The handler renames reach beyond the constructor. Every method such as btx_Click or bun_Invoice has to be renamed where it is defined, so that ribbonButtonExitSliQ_Click, invoiceSummaryControl_Invoice and the rest resolve. Each button must stay wired to the same handler body it had before. One odd case is bsr, which was already wired to rbbNew_Click; ribbonButtonNewCompany keeps that handler. The other partial files also use these names. The monitor folder path, the panel-leave logic with its unhook, select and rehook dance on the tabs, and the template assignment through TemplateMngr all need the same treatment, or the build breaks once the aliases go. The bur alias probably still has callers I am not converting in this pass, so I keep it. Names like bsu, bol, bth, bsh, bua and buf still have unclear meanings, and I leave them alone instead of guessing.

Comments deserve care. Several of them name the old identifiers, such as "shown only while bur is set" and "the list held by bns". I update them to the new names so they don't point at members that no longer exist.

For edge cases, the behaviour has to stay exactly as it is. The two-pass tab selection still returns on the first call and acts on the re-entry. The fallback to index 0 in the invoice and email tabs still throws on an empty list, as the comments already warn. The title still shows the database file name only while daPublic is non-null. The stored height is still invoiceSummaryControl.Height plus the ribbon height plus 10. The test tab button still becomes visible only when that file path exists.

For verification, the first bar is a clean build of every file that shares this class, with no leftover references to the removed aliases. After that I want checks that each ribbon button still fires the same action. Tab switching to packaging, email and setup should behave as before, including the START-mode reload of configuration details. Opening a missing recent file should still drop it from the application menu list. The window title should still show the connection, the file name and the trimmed business name.